The register filter forms create their fields with control types like Custom, SingleOptionOr, MultiStatus or Action_String. The section-field factory probably does not map these to usable field classes. Filters then fail to render or read back correctly. Each filter should use a control type that yields the proper section field.

Each register view model builds its filter form through CreateFilterField and then reads the filter values back from the resulting section fields. At the moment they pass a mix of control types: Custom, ExternalSelectSingle/Multi, UserMulti, DropDownMultiList, Action_String, MultiStatus, DropdownWithAddendum, SingleOptionOr and DateTimezoneOffsetBumpToday. These probably map to unsupported or generic fields. I'm switching them to the types the factory already knows: CT_LIST_MULTI for choice lists, CT_COMPANY, CT_USER, CT_WBS_ITEM, METRO_TEMPLATE and METRO_DATE_RANGE. Owner fields that used CT_LIST_MULTI become CT_USER, and company fields become CT_COMPANY. The read-back check that sets Value rather than ValueIds compares against Dropdown, so it has to test CT_LIST_MULTI instead. Otherwise list filters would be parsed as integer ids and lose their text.

The factory test should pin down that CT_LIST_MULTI builds something assignable to ListSectionField, CT_COMPANY builds CompanySectionField, and METRO_TEMPLATE builds TemplateSelectionSectionField. The readers depend on exactly these classes. The other registers not covered here still need a look.